Several UI click handlers wrap the sound constants they pass to the audio manager's `PlayUIAudio` in an explicit `(int)` cast that does nothing. The same goes for a few other needless casts around the UI code. This clutters the code and trips redundant-cast warnings. I'd like these casts cleaned up so the code reads plainly, with every button still playing exactly the same sound as today.

In this seven-day task window, three handlers each cast an `AudioDefine` member to `int` before handing it to `PlayUIAudio`: `onClickTitle`, the day/title branch that plays `UI_YES` or `UI_NO`, and `onClickClose`. The constants are probably already declared as `int`, or `PlayUIAudio` probably takes their type directly, so the cast adds nothing. I'm dropping the cast rather than changing the method's signature or adding overloads. The intent is a no-op cleanup that keeps the audio API as it is. The same pattern shows up in other windows with `SFXID`, `ESoundDefine`, `AudioOther` and `WndID`, along with a few redundant `ulong`, `int` and component casts, so I'll clear those in the same pass.

The one real risk is if any of these constants turns out to be an enum with no matching `PlayUIAudio` parameter. Then dropping the cast either won't compile or could pick a different overload. I still need to check each constant's declaration and the `PlayUIAudio` overloads, including the two-argument form used with a trailing volume-like value.

Nothing else in these handlers changes: the `int.TryParse` of the button name, the notification sent on failure, and closing the window via `CloseWnd` all stay as they are. Verification is a clean build, plus confirming that each button still triggers the same sound ID as before.